The live social publishers (Instagram, Facebook Page, Pinterest) and the shared HTTP status classifier still use the old outcome names: FailedPermanent, FailedRetryable and Succeeded. The outcome enum the rest of the Social Studio module works with now uses Success, TransientFailure and PermanentFailure. Until the publishers follow, the infrastructure project does not build against the current domain, and the scheduler cannot tell a retryable failure from a terminal one. Every provider should report its results with the current outcome values and keep the same meaning: permanent stays permanent, retryable stays retryable, success stays success.

The Instagram publisher runs a three-step flow. It creates a media container, polls its status until FINISHED, then publishes it. Each early exit is classified. A validation failure, a missing token, an image URL that is not public, a missing container id and a container in the ERROR state all count as permanent. Running out of polls and an HttpRequestException count as retryable. A success carries the media id. All of this refers to PublishOutcome.FailedPermanent, FailedRetryable and Succeeded, and those members are being renamed to PermanentFailure, TransientFailure and Success. This class is one of the consumers that has to move.

The fix is a rename only, one to one. I considered adding obsolete aliases on the enum so the providers could migrate later. That would leave two names for the same state in code that feeds the scheduler's retry decisions, and the enum is internal to this solution, so a clean cut is simpler. The mapping has to stay exact. The container timeout on the last attempt (attempt == _maxPolls - 1) stays transient, because an IN_PROGRESS container may still finish on a later run. ERROR stays permanent. The network catch stays transient. The publish step's failure path already passes through whatever outcome the classifier returns, so it needs no edit here. The cancellation catch is also left as it is.

The same rename applies to the Facebook Page and Pinterest publishers. It also applies to ProviderError.Classify and its doc comment: 401/403 map to permanent, 429 and 5xx to transient, other 4xx to permanent, and 2xx to success with an empty code. Anything else that switches on PublishOutcome probably needs the same treatment, such as the simulated publisher, the due-publication runner, the scheduler and any persisted mapping. I still need to check each of those. If outcomes are stored as strings in SQLite, existing rows holding the old names would no longer parse. That needs a look before the module's database is reused.

Tests should pin down the classification. Each status code given to Classify should yield the expected outcome. For Instagram, a container that never reaches FINISHED within _maxPolls should give TransientFailure with code "ig.container-timeout", and an ERROR status should give PermanentFailure with "ig.container-error". Success should return the media id with PublishOutcome.Success.